After a consultation call, a transfer cancel or an outgoing call, the delayed completion does not seem to be tied to the request ID handed back to the caller. An application or TSP host therefore cannot match the completion to its request. Each completion should carry its request ID.

In lineConsult and lineCancelTransfer, the code sends the packet to the session and then calls SendDelayedReply. The first argument is -1, while dwRequestId goes in third position. The function then returns dwRequestId to the caller. I can't say exactly what the first argument does without checking SendDelayedReply. My guess is that it is the identifier the reply is keyed or reported under. If so, -1 would leave every pending reply from these paths with the same or no usable key, so completions would not line up with their request IDs. The same -1 appears on the outgoing-call path after lphCall is set to 0, and I'll fix it there too.

I'd rather fix the call sites than change SendDelayedReply itself. Other callers may pass -1 on purpose for replies that are not tied to a request, so changing the function would put them at risk. I should still check the rest of the project for other -1 call sites that return a request ID. A test should drive one of these async calls and assert that the completion callback arrives with the returned request ID and a result of 0. The TSP tests already check this for lineAnswer with request 33.